When several tabs have unsaved changes and one of them cannot save at that moment, saving all tabs throws away every change, including work that could have been saved. Users lose edits without being told. A save where one item refuses should leave all changes unsaved, keep the user on the current tab or keep the window open, and let a later save succeed once every item can save.

Today SeeTabs.Save first asks every registered ISaveable whether it CanSave. On the first refusal it calls DiscardChanges and returns, so nothing is saved and everything is dropped. The callers make this worse. The tab-switch prompt's own comment says the switch goes ahead either way. RequireSaveToProceed sets result to true after Yes no matter what Save did. The window-closing handler runs the Save command after Yes and probably lets the close continue. The refusal is the cause, and discarding turns a temporary "not ready" into lost work.

I keep the check-everything-before-saving-anything behaviour so there are no partial saves. The only difference is that a refusal now returns with nothing discarded. The callers then have to read the result from state. After Save the tab switch proceeds only if !Unsaved. RequireSaveToProceed returns !RootCollection.Unsaved. The closing handler cancels while HasUnsavedChanges stays true. The comments on Save, RequireSaveToProceed and the switch prompt need updating to match.

The test registers one item that can save and one that cannot, then calls Save. It checks that Unsaved is still true and that the ready item was not saved. It then makes the second item savable, saves again, and checks that Unsaved is false and both items were saved.